The admin enums use a mix of naming styles. AdminDataType has all-caps members such as USER, CITY and COUNTRY next to PascalCase ones, some concepts appear under more than one name, and AdminLanguage has its own all-caps members. These enums are being consolidated into single PascalCase names, and the city admin factory has to follow. It must keep sending the same stored-procedure parameters and keep the same rule for when the internal name reuses the localized name. Otherwise it will not build, or it will quietly save cities differently.

The city factory refers to the old enum members in several places. SaveAdminObject copies LocalizedName into InternalName when the language is AdminLanguage.ORIGINAL. It builds the user parameter from AdminDataType.USER, and it adds the mandatory country association through AdminDataType.COUNTRY. The delete and load paths build the city and user parameters from AdminDataType.CITY and USER, and the DataType override returns CITY. Once the enums carry only PascalCase names (User, City, Country), each of these references has to change. The sibling factories need the same kind of update, for example Sport, Nationality, Team, Topic and QuickPoll.

For this file the work is a straight swap to the new names, not a remapping. The stored-procedure parameter names come from QueryHelper.GetTypeString. So the real question is whether User and City produce the same strings that USER and CITY did. If they don't, the procedures receive parameters they don't recognise. I need to check GetTypeString before relying on that. The language check is the most delicate part. ORIGINAL becomes AdminLanguage.NotSet, and the comment above it still talks about the original language. I need to confirm that NotSet is the same member under its new name, with the same underlying value, so the internal-name shortcut still runs for the same cities. If it is the same, the comment should probably be reworded to match.

Database.PROD in the delete path stays as it is. Elsewhere Database.ADMIN is becoming Admin, so I still need to check that PROD survives the rename. A test should save and delete a city and check three things: the generated parameter names match the old ones, the country association is still recorded in the added or removed lists, and InternalName equals LocalizedName exactly for the language that ORIGINAL used to cover.